The nested helper class in CadEditorViewModel that handles plant clip edits is named PlantClipStepScope. That name says it is about a "step", but its job is committing a queued edit once. Rename it so the name matches what it does and readers aren't misled.

The private nested class PlantClipStepScope inside CadEditorViewModel carries a doc comment saying it commits the step's queued edit once. A second call only returns true, and it returns false in some other case. So the class is about commit semantics, not about describing a step, and the current name hides its main job. Three nested holder types each keep a public field of this type named step: the one with a PlantClipStyleSwitch plan, the one with a PlantClipModeSwitch plan, and the one with a list of lines.

I'll rename the class to PlantClipCommitScope and update those three field declarations. I'm leaving the field name step as it is for now, which keeps the change to the type name and leaves every access site unchanged. The class is private, but other partial parts of CadEditorViewModel probably construct or refer to it, so I still need to search the rest of the project for PlantClipStepScope and update those. This is a pure rename, so no new test is needed beyond the existing build and tests passing.